When an existing contact record is edited and saved, its original creator and creation time are overwritten with the current user and the current time. The audit history is lost. Editing should update only the edit information and keep the original creation details.

Right now the save routine sets EditTime, Editor, CurrentLoginUserId, Creator and CreateTime on CurrentEntity every time, whether the record is new or being edited. So every edit makes the editor look like the creator, and the creation time moves to the moment of the last save. EditTime and Editor should still update on every save. Creator and CreateTime should be written only for new records.

The form already tells new from existing through PrimaryKeyId, and a new record carries Guid.Empty as a string. Comparing against Guid.Empty.ToString() therefore keeps with that convention rather than bringing in a new flag. I should check that the load path really fills CurrentEntity with the stored Creator and CreateTime when editing. If it does not, skipping the assignment could save empty values. I also need to update the explanatory comment.

A test should cover two saves. Saving a new record sets both creator fields. Saving an existing record keeps the original Creator and CreateTime and updates only Editor and EditTime.